The main window's File menu has only Exit. There is no way to reach the output window to render the current scene as a still image or a movie, or to export the UniMesh. Users who build a scene need a way to get it out of the app. The File menu should offer three entries, labelled "Render Image...", "Render Movie..." and "Export UniMesh...". Each should open the output window with the right tab for that job already selected. Closing that window should only hide it, so its settings persist.

The designer code for the main window builds a MenuStrip whose File menu holds a single item, ExitMenuItem, wired to ExitMenuItem_Click. The Edit, Tools and Scripts menus follow. Nothing in the menu leads to output. The window code now creates an output settings dialog, OutPutSettingsDlg, at construction. It also gets an OutputMenuItem_Click handler that calls ConfigFor with 0, 1 or 2. Which value it passes depends on whether the sender is OutputImageMenuItem, OutputMovieMenuItem, or anything else. The menu therefore has to expose three items with exactly those field names, so the sender comparisons match.

I'm declaring three ToolStripMenuItem fields and instantiating them next to ExitMenuItem. I add them to FileMenu.DropDownItems ahead of Exit, since Exit conventionally sits last. I'm pointing all three Click events at the one shared handler instead of writing three handlers. The handler already tells them apart by sender, and the work after configuring is the same: refresh the export options from the document, then show the dialog or bring it to front. Per-item handlers would just duplicate that tail.

The Name property matters beyond style. The tests look items up by string key through DropDownItems[item], using "OutputImageMenuItem", "OutputMovieMenuItem" and "OutputUniMeshMenuItem". The Name values must equal those strings. I give the texts access keys: &Image, &Movie and &UniMesh. They don't collide with E&xit. Any UniMesh sender that isn't image or movie falls to mode 2, which is fine because only these three items use the handler.

A test should open each item in turn on a shown main window. It checks that the dialog is visible and that the tabIOType and tabIOSettings selections match the mode: image gives 0/0, movie gives 0/1, and UniMesh gives 2/3. That clicking an item again while the dialog is already open reuses it deserves coverage too. After Close, the dialog should be neither disposed nor visible. That hide-on-close behaviour lives in the dialog itself and probably needs a look there. One edge to keep in mind is ordering: the tests index Items[0] as the File menu, so the File menu must stay first in MainMenu.